Several test classes each keep their own copy of the click-through that restarts the game, selects the first profile and hits Continue. They also each carry their own helper for reading the single save file back. The copies have already drifted in their wait conditions and names. One shared way of doing each is wanted, so fixes land once and tests read consistently.

In FarmTests, Continue restarts the game, clicks through Profiles, the first table row, Select, Play and Continue, and then waits up to 10 seconds for the farm level before waiting for LoadingManager to finish. Three of the steps have their own Wait(2). The same sequence is pasted into TutorialTests, LocationTests, ShopTests and DialogTests. The copies differ only in the level name, the timeout and in whether the loading check is folded into the level-name condition. FarmTests also has a private Saved() that reads the one save file. MinigameTests, TravelTests, MakeoverTests and PonyCreatorTests (as SavedGame) have their own versions, and HudTests inlines the same code.

I'll put a protected ContinueFirstProfile(level) on GameTest that stops once loadedLevelName matches. Callers then add their own loading wait, since LocationTests needs to step exactly one frame after the level loads. I'll also add a protected Saved() there that uses Assert.Single so a stray second save fails clearly. Farm's Continue then reduces to the shared call plus its 30-second loading wait, and existing tests should pass unchanged.